The day-end test only checks that closing a day moves its payments into the deposit ledger. Nothing checks that undoing the last day-end works. We want the same scenario to also cover reversal, so that a broken undo can't slip through unnoticed.

The existing test, DayEndClosesTheDaysPaymentsIntoTheDepositLedger, seeds recon 51 dated 2018-06-01 and runs a day-end. It then reads GetDepositLedgerReportData for recon 52. It asserts that the previous recon date is June 1 and that transaction 501 appears at -80. It stops there, so the reverse path is never exercised. The test is skipped pending the stored procedures UpdateReconBalances and GetLedgerTransactions, so it will only take effect once those land.

Rather than write a separate test that would have to rebuild the same day-end state, I'm extending this one and renaming it to say it also reverses. After the ledger checks, it calls ReverseLastDayEnd with pFromSalesReconID=52 and pActiveUserID=1. The test should pin three things down. The call returns 51, meaning it rolled back to the previous recon. No SdSalesRecon row with ID 52 remains. No SdTransactions rows still carry SalesReconID 52. I'm probably assuming the endpoint returns the prior recon ID as an int; that needs checking against its signature.